When I switch to the substrate input tab, the hint for the theoretical methane yield does not update for the substrate data that is already entered. It only refreshes after I edit a row. Whenever the tab is selected, the hint should show the current value, for example about 82.745 for 1000 t fresh mass with the default substrate values. That way the figure I read is never stale.

The tab-change handler in EvdeRa_00001 already has per-tab cases. For the inventory tab it calls Eventhandler_DataGridView_Inventar_RowValidated(Nothing, Nothing), and the liquidity tab recalculates through Eventhandler_Tab_Extra_Liquiditaet_Calculate. TabPage_Substrateinsatz has no case. Its hint fields, such as TextBox_Substrat_Hinweis_lorrefen13000, are probably filled only by the substrate grid's RowValidated handler, so they keep whatever they showed last. The simplest fix follows the inventory pattern: add a case for TabPage_Substrateinsatz.Name that calls Eventhandler_DataGridView_Substrat_RowValidated(Nothing, Nothing). That handler must tolerate null sender and event arguments, which I still need to check. A separate recalculation routine seems unnecessary.

The test in MainWindowTests extends the existing standard-values check. It sets fm to 1000 and adds a farm "DE-19" with Bezugsjahr 2014, because the calculation probably needs a current farm and year. It then selects the substrate tab and toggles the hint visibility. Next it switches to the general tab and back, so the recalculation comes from the tab change rather than from a row edit. The test asserts that no dialog appears and that the text is "82.745", which is 1000 t × 33,5 % × 95 % × 500 Nl/kg oTM × 52 %, formatted with a thousands separator.